The pie-chart clockwise getter and setter in the thematic layer controller convert the native value through awkward int and byte round trips before comparing or assigning the boolean. That makes a simple "nonzero means clockwise" rule hard to read and easy to break. Simplify both spots so the intent is obvious, with exactly the same behaviour, including treating any nonzero native value as clockwise.

Right now the getter calls ThmPieGetClockwise, maps "!= 0" to 1 or 0 in a local clkWiseValue, and then compares that local with 0 again to set clockWise. The setter does something similar: it reduces the native result to 1 or 0, casts that to System.Byte, and compares it with clockWise mapped to 1 or 0. Both give the correct answer, but the extra steps add nothing. The native value only matters as zero or nonzero, and that is already a bool once I write "!= 0". So I will assign that bool straight to clockWise in the getter. In the setter I will compare the bool with clockWise directly. I'm not switching to a plain integer comparison against newClkWiseValue. That would make a stored 2 count as different from true and trigger a needless write, and the comment there says that must not happen.

Edge cases: a native value such as 2 (or a negative short) must still read as clockwise and must not cause ThmPieSetClockwise to be called when clockWise is true. The write itself stays as 1 or 0 cast to short. I'll reword the setter comment, since only the native side is reduced now. Tests should pin down that a stored nonzero non-1 value reads as true, and that setting true on it writes nothing. They should also check that toggling writes exactly 1 or 0.